The data provider still depends on the Garteno.DataSchema.Data library. It should build and run against the project's own database types instead. Record counts have to keep coming from item 1 of the partition so that radio reads still decode the right number of records.

Today this file imports Garteno.DataSchema.Data. It finds an item's record count by looking up the item ID in the "ItemID" field of partition.Items[1] and then reading "CurrentRecordCount" through an indexed ValueLong property. The project is moving onto its own partition, item and field classes, and those expose values through accessor methods such as get_ValueLong rather than a property indexer. The external using probably has nothing left to serve in this file, so I'm dropping it. The lookup then has to call get_ValueLong(itemsIndex) so it compiles against the new field interface.

The logic itself stays as it is: FindLong on the ItemID, then the count, then Math.Max against item.MinRecords. FindLong can return -1 when the item is missing from the table. This code passes that index on unchecked, whereas the new record-count helper guards it and returns 0. Whether this path needs the same guard still needs a look.

Other files also move to the project's own DeviceType and dsdbm types. A test should check that decoding an item yields the count from Items[1], raised to at least MinRecords.